The spec and catalog editor UI code still refers to everything under the Autodesk.ZenlaTro namespace. That includes its own namespace, its imports, and its fully qualified type references. The rest of the product now uses Autodesk.ProcessPower, so these references no longer line up and the editor won't build against the libraries it depends on. The editor needs to sit under Autodesk.ProcessPower and reference its dependencies there.

Right now this file imports PartsRepository, its Catalog and Specification sub-namespaces, PnP3dCustomControlLibrary, DataObjects, and the editor's own Properties resources, all from Autodesk.ZenlaTro. It declares itself inside Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI. On top of the imports, the m_PartsRepository property spells out Autodesk.ZenlaTro.PartsRepository.PartsRepository in full. It has to, because the bare name PartsRepository is both a namespace and a class. The libraries are moving to Autodesk.ProcessPower, so every one of these has to follow, including the fully qualified one. No using directive will catch that reference, and missing it would break the build.

I'm treating this as a pure rename. The choice is between swapping the prefix everywhere or adding aliases to bridge the old and new names. Aliases would leave two names for the same thing, so I'm renaming outright, and no logic changes. The same sweep has to cover the other editor files. That means their using lists, namespace declarations, and aliases such as TaskDialog and NominalDiameter, plus inline qualified names like HelperUtils.HaveActuator, Part and Units. The XAML x:Class and clr-namespace mappings probably also carry the old prefix and need checking, or the partial classes will stop matching their generated halves. The same goes for Properties resource lookups. The test is that the solution compiles and the editor windows open and bind resources as before.